The headless host can only run a bot party. It cannot exercise the main menu, so menu flows cannot be driven or checked from the command line. I want a `menu` command that runs the main menu from an input script given with `--input`. It should lean on the exit codes the host already uses.

Right now Program.Main handles only `party`. Any other command prints "unknown command ... (party)" and returns 2. RunParty passes its TextWriter into PartyReport, and PartyReport is the only thing that writes timestamped lines. A menu run also needs to log, but it is not a party. So I am moving the writer to a static HostGame.Output with a HostGame.Log helper. Then PartyReport takes no writer and calls Log instead, and RunParty sets Output before Boot.

The new RunMenu boots, and RunUntil keeps running until one of these happens: the UI reaches PartyOver, or the script is done with no party started after the last scripted time plus `--linger` seconds, or MaxSeconds runs out. A requested quit also counts as finished. Program maps `menu` to RunMenu, returning 0 when finished and 1 otherwise, and the unknown-command message now lists both commands. A test should check that an unknown command still returns 2 and that a script that quits the game returns 0.